Several admin tests build the same "accept this application" form by hand. Each one applies with a new CNIC, sets the regid, a CGPA percent and status "accepted". The copies have drifted: one uses 3.0, others use 3.9. The tests should share one definition so they stay consistent and short.

Today MarkChangesStatusAndCgpa, WithoutALoginAdminActionsGoToLoginAndChangeNothing and the status-page test in another test class each repeat the same steps. They call Form(cnic), put Apply(cnic) into regid, set percent and set status to "accepted". The status-page test uses "3.0" and the others use "3.9". I'll move this into a protected helper on the shared test base, next to Form and Apply, that takes the CNIC and returns the filled dictionary with 3.9. Each test then calls that helper. In MarkChangesStatusAndCgpa I read the regid back from the returned form, because the test still needs it for the Load2 and check2 URLs.

Order matters. MarkChangesStatusAndCgpa used to check that Load2 has a percent field before it built the form. That check still needs the application to exist, and it will, because the helper applies first. The status-page test only asserts "fname1 lname1: accepted", so moving it from 3.0 to 3.9 doesn't change what it checks. The cgpa assertion on check2 still expects "3.9", which is the value the helper sets.